The end-to-end tests have no coverage for the first junk-mail tutorial. That flow runs from a forced interstitial after a catch, through the messages over the catch result, the junk-mail award and the ticket icon, a trip to Treasure Island, a few catches there, and the trip back to the main island where the tutorial should complete. Because the tutorial is never exercised, a regression anywhere in that chain would go unnoticed. I want a test that plays the whole flow as a seasoned player would and confirms the tutorial ends up marked complete.

The seasoned-player setup marks every tutorial below TutorialType.None as complete except GotFirstJunkMail, then clears the active tutorial. It skips GotFirstJunkMail when completing, but it never resets that tutorial's shown state. If an earlier run or saved profile left it marked as shown, the junk-mail tutorial would probably never fire. I will set the GotFirstJunkMail slot of the stats' TutorialsShownArray to false so that a new test can rely on it triggering. The arrangement around that flag still needs checking when I run it.

TapResultButton taps the keep or sell button up to 12 times. It stops once the result screen reports Exiting or the fishing state leaves CatchResult. In the junk-mail flow, keeping the fish can take the game out of GAMESTATE.FishingGame into an interstitial while the fishing state still reads CatchResult. Without another check the loop would keep tapping into the interstitial screen. I will add a check that Game1.gamestate is still FishingGame. On Treasure Island the result screen may need more attempts, so I will add an optional tries count that defaults to 12. Existing callers keep their behaviour, and the island rounds can pass 20.

The test first forces interstitials only around the first CastAndHook, then switches them off so later catches are not affected. It asserts that GotFirstJunkMail is active and reads the junk-mail tutorial's Index through the game state manager's tutorial manager. Taps near the bottom move Index to 2, covering the two messages over the result. Keeping the fish leads to the interstitial, which I tap through until fishing resumes. At that point Index should be 4 and the player's junk mail at least 50. I will check the junk mail through public stats and the Index through the tutorial's private fields.

Next comes the EquipMe message. It types itself out, so I wait, tap once to finish it, and then wait until the HUD's junkmailUI lerper reaches 0 and the player is back to WaitingToCasst. Tapping the icon should switch GameFlags.GetIslandName() to TreasureIsland. The game then passes through LogoScreen or Menu, and I tap through the logo. After three rounds of cast, hook and keep on the island, taps should bring the player back off Treasure Island. A final batch of taps clears any remaining tutorial text, and the test then asserts HasThisTutorialBeenCompleted(GotFirstJunkMail).

Every loop has an upper bound and each WaitFor has a frame limit, so a broken flow fails rather than hangs. The tap coordinates are rough screen positions (384,512 for the centre and 384 or 600 by 900 for the lower area). They depend on the layout staying as it is, which makes the test somewhat fragile. Most waits are on state rather than fixed frame counts to limit that fragility.

Because this test leaves a great deal of global state behind, a finally block resets it. It turns ForceInterstitials off, clears the active tutorial and the TutorialIsActive flag, and returns to the menu, so other tests start clean even when an assertion fails midway. What the test should pin down is the visible contract: the tutorial triggers on the first junk mail, awards at least 50 junk mail, leads to Treasure Island and back, and is complete at the end.